In the shop, the two "can't afford it" messages are swapped. Trying to buy a gold-priced item without enough gold shows the not-enough-gem message, and a gem shortfall shows the money message. Players should see the message that names the currency they are actually short of.

In the buy handler of XUIShopPopup there are two affordability guards. The first checks whether SALE_TYPE is GEM and XEntityManager.Instance.Gem is below PRICE. The second checks whether SALE_TYPE is GOLD and Gold is below PRICE. Each guard shows a message popup and returns before buying. The checks themselves are right, but the popup types are crossed. The GEM branch shows NOT_ENOUGH_MONEY and the GOLD branch shows NOT_ENOUGH_GEM. I take NOT_ENOUGH_MONEY to be the gold message, probably the one that reads "Not enough gold." The fix is to swap the two enum values. I am not adding a lookup from sale type to message, because two branches do not justify it.

The conditions, the early return and the purchase path stay as they are. A test should log in a poor account, open the shop, select a gold card it cannot afford such as ADAM_5, and press buy. It should assert that the popup is visible with "Not enough gold.", and after some frames that the item's exp is still zero, so nothing was bought. A mirror test for gems would also help.